The WPF installer UI no longer builds against the updated shared installer core. The core's controller contract has changed: install, update and uninstall take extra parameters, offline packaging is now a public entry point, local configuration saves itself, and handler options hold modules differently. The UI also lacks the operations the core now expects every controller to provide: checking offline installers for corruption, listing configured feeds, and reporting whether installed products have newer versions. The UI should compile again, keep its current install, update, uninstall and offline behaviour, and support these three operations.

This controller overrides the shared base controller, and the base contract has moved. Today it overrides InstallAsync with six arguments plus a token, UpdateAsync without any prepare or download switches, UninstallAsync with only a product code, and a protected MakeOfflineCoreAsync. It also calls a StoreLocalConfiguration helper that it inherits, and it fills handlerOptions.Modules as a dictionary keyed by module code. None of these match the new core, so the project fails to build. The core probably also declares new abstract members for verify, feed view and update checking, and this class does not implement them yet.

Most of the work is matching the new signatures without changing what the UI does. InstallAsync gains a RequiredProduct argument, and I forward it in the loop that installs every configured product. The self-update path and the button handler pass null, as they do for the other optional arguments. UpdateAsync gains prepareUpdate and noDownload. Internal calls pass false for both, which probably keeps today's full download-and-apply update. The loop over installed products forwards whatever it receives. UninstallAsync gains isServiceMode, which the all-products loop forwards and the UI message handler sets to false. InstallProductAsync now takes two more booleans, and I pass false, false at both call sites, including the InstallerSelfUpdater install. MakeOfflineCoreAsync turns into a public override of MakeOfflineAsync and keeps its body. The message handler that drives these calls switches to the new parameter names and argument lists.

Persistence now lives on the configuration object, so both save points become _localConfiguration.StoreLocalConfiguration(): one after restoring product codes, one after removing an uninstalled product. ProductUninstaller now needs the local configuration, so I pass _localConfiguration before the diagnostics argument. Modules are now a list, so each entry of the installed product's module map becomes a HandlerOptionsModule with ModuleCode and IsEnabled. I considered keeping a dictionary and converting at the last moment, but the options type itself changed, so building the list directly is the plain route. The bare File.Exists check on the updater path becomes System.IO.File.Exists. It is unclear what other File the new imports bring into scope, but fully qualifying it removes the ambiguity. The license controller's storage calls change shape as well, with an extra leading null argument, and Add also gains a trailing null argument.

For the new operations I follow what the console side probably does. Verify goes through every product ref in the OfflineBlobSource, loads each product, and validates every blob. On the first invalid blob it throws an InstallerException telling the user to run "Make offline installer" again. Feed view logs each entry from GetFeeds() as code and URI and completes synchronously. Check for updates takes the installed products, all of them when productCode is null or only the matching one otherwise. It resolves each against its stored channel and returns 1 as soon as the remote Version is strictly greater, otherwise 0. A missing product ref is skipped, not treated as an update.

Edge cases: InstalledProducts may be null, so the update check falls back to an empty list and returns 0. The productCode parameter is declared non-nullable but is compared with null, so callers that pass null still get every product checked. Equal versions must not count as an update.

Tests should pin that equal and older remote versions give 0 and a newer one gives 1. They should check that a tampered offline blob makes verification throw with the re-run message, and that uninstall still removes the product and saves the configuration. A local static file server serving a feed folder would let the update check run without network access.